The withholding (retenciones) report source ignores the version the caller asks for and always loads as if the version were 3.3. A stored 2.0 withholding statement is never returned, even when "both versions" is requested. The source should honor the requested version, so that a request for both versions includes 2.0 records. Otherwise reports silently miss data.

In the `RetencionFactory` constructor the version is set with `this.TipoVersion = TipoVersion.TRES_TRES;`. The existing comment explains that this expression goes through the parameter name and reaches the enum member, so whatever the caller passes as the version is thrown away. The class summary even says it is always 3.3. The fix is to assign the incoming parameter, `this.TipoVersion = TipoVersion;`, and to change the summary to say that records are filtered on the caller's version. I could rename the parameter to remove the name clash with the enum type, but that would touch the signature and its callers. Assigning the parameter directly fixes the bug in one line. I still need to check that `ProcedenciaFactory` really forwards its version argument to `RetencionFactory`, and that the query honors `AMBOS` by not filtering on version.

The test should pin down the case that used to fail. It imports a fresh database and stores one `Retencion` with version "2.0" through `RetencionService`. It then asks `ProcedenciaFactory` for retenciones with `TipoVersion.AMBOS` and asserts that exactly that one record comes back. The UUID comparison should ignore case, because storage probably normalizes the case of the UUID. This needs new usings for the entity and service namespaces.